The reference-count logging for sources in the source manager does not line up with the logger's format-style calls. The messages have a [%s1] slot for the source ID and, in one case, a %s2 slot for the status name. The code passes those values under the argument names f and l, which the logger's InfoC, ErrorC and DebugC overloads do not appear to have. The code should build cleanly against the logger, and each line should show the source ID, the reference count and the status where the format asks for them.

Right now the add, release and status-query paths call FSLogger.InfoC, ErrorC and DebugC with format strings that use %d1, %s1 and %s2. The reference count goes in positionally, so it lands on d1 and fills %d1 correctly. The source ID is passed as f: and the status name as l:. The InfoC signature I can check has only d1–d5, s1–s5, f1–f5 and caller-info parameters. Its params overload has only format and args. Neither has a parameter called f or l. Probably this does not compile, and even if it did, nothing would reach the %s1 or %s2 slots. The placeholders are numbered and typed, so the values belong in s1 and s2.

The smallest correct fix is to keep these overloads and rename the arguments to s1 and s2. I could instead move to the params object[] form, but that changes how the format strings are read, and Format(format, args) may not use the %s1-style markers. Renaming keeps the messages and the log levels exactly as they are. It also keeps the caller-info parameters, which the typed InfoC overload forwards.

In the status query, sourceID can come back null when the lookup finds nothing. Passing null to s1 is the same as the default. I still need to check how Format prints a null string in a %s1 slot. A test should capture the log output for the add, release, unknown-source and status-query paths. It should check that the source ID appears in the brackets, that the count follows, and that the status enum name fills the second slot.